The test helpers carry their own small copies of things the framework or shared code already provides, such as a hand-written way to turn the open-forms collection into typed forms. This is duplicated plumbing that can drift. Tests should use the standard facilities so there is less private helper code to maintain.

In OnTick the dialog watcher walks Application.OpenForms through a local FormsExtensions.Cast extension method. That method only yields each Form from the FormCollection. It then copies the result into a List<Form> so that closing a dialog during the loop does not disturb the enumeration. LINQ's Cast<Form>() over the non-generic collection does the same job. So I can import System.Linq, call Cast<Form>() and delete the FormsExtensions class. One thing to watch: the custom method is named Cast too. If I kept it next to the using, the calls could be confusing or ambiguous, so it has to go and not just be left unused.

The snapshot into a list stays as it is, and so does the filter on Form, handled, Visible and Modal. Nothing should behave differently. The same cleanup is going on in the comm tests, where a private SubArray is replaced by ByteShift.CopyBytesFromArray. The existing tests that open modal dialogs already exercise this path, so a clean build plus those passing is enough.